The client code change lookup in the DAL talks to the database through its own connection-holder field, which is declared as null and, as far as I can tell, never given a value. Starting the insert, the transaction and the follow-up client query can therefore fail with a null reference instead of returning the client details. The lookup should use the same live connection object the rest of the class works with. Leftover fields that nothing reads any more should go, so readers stop mistaking them for the connection in use.

Today the method collects the old client codes and creates a command from mobjLDclass.gcConn. It begins a transaction on that connection and inserts each code into path.tblcodechange. It then builds a query joining that table to LDMAST.TBLCLIENT, filtered on CurrUserObj.FirmNumber, and fills dtDetails through mobjLDclass.moDataadapter. The field is declared with an initial value of null. Unless something else in the partial class assigns it, which I still need to confirm, every call dies at the first CreateCommand. The class already has objldclasslibrary available, probably set up in the constructor or a base part, and that is the object the rest of the class uses.

I could initialise mobjLDclass somewhere instead, but that keeps a second holder next to the real one. The insert, the transaction and the adapter fill must all run on one connection, so pointing everything at objldclasslibrary is simpler and avoids that split. The same pattern, a null-initialised duplicate field shadowing a working one, shows up in other DAL classes, so I'm fixing it the same way there. mDatabase and mstrdate appear unused here, so they go too. I need to check that no other part of the partial class reads them. The build will catch any that do.

A test should call the method with a few client codes for a known firm. It should check that no exception is thrown and that rows come back with CNEWCLICODE and CEXISTACNAME. It should also check that the filled table reflects rows inserted inside the same transaction. An empty code list is worth covering as well.